The parameter read code names its Modbus read functions inconsistently. Some data classes use DeviceFunction.READ_HOLDING and READ_INPUT, while the Data2 classes use READ_HOLDING_REGISTER and READ_INPUT_REGISTER. This makes the block reads hard to compare across device generations and invites mistakes when adding new ones. Every parameter read should use one shared, descriptive set of function names. The registers, unit addresses and counts read must not change. Leftover unused namespace imports in these files should be cleaned up at the same time.

This file reads the frequency settings and the group settings from the device. After ValidateAddress passes, cmd.ReadDevice reads 200 registers from 40001, single registers at 40214 and 40246, a 1696-register group block from 41801, and one more register at 49579. Every call passes DeviceFunction.READ_HOLDING. Sibling files use the same short constant, and one of them also uses READ_INPUT. The Data2 classes pass READ_HOLDING_REGISTER and READ_INPUT_REGISTER. With two spellings for the same Modbus function, I can't tell at a glance whether two reads are really the same kind of request. I'm settling on AnalogConfigRead for holding registers and AnalogInputRead for input registers, and applying them everywhere. I'm not adding aliases, because aliases would keep both spellings alive. The rename should be a pure mapping of READ_HOLDING to AnalogConfigRead; the start addresses, counts, Device.Address and Device.Collection stay exactly as they are.

This file no longer needs the RennoFen.ComponentModel using, so it goes. I still need to confirm that nothing else in the file resolves through that namespace. The enum definition and any other callers, such as the write paths, probably need the same rename, and I should search for every leftover old name. Serialized settings that store the enum by name need checking too. A test should confirm that each read issues the same Modbus function code and the same register ranges as before, especially the input-register block at 30021.